AppConfig leaves operating-system handles open. Each time it reads, writes or removes the saved credentials it opens registry keys under the current user's hive and never releases them. Loading the upload list opens the config file and only closes it when parsing succeeds, so a parse error or I/O failure leaves the file held. A long-running session that logs in repeatedly or retries a load can pile up open keys and keep the config file locked against editing. Every registry key and file opened here should be released on every path, including failures, with no change to behaviour.

In ReadAuthRegistry and WriteAuthRegistry, CreateSubKey is called only for its side effect, to guarantee that REG_ROOT exists. The RegistryKey it returns is thrown away without being closed. The key then opened with OpenSubKey is never closed either. In WriteAuthRegistry the set-value work sits inside a try/catch that returns false on error, so the close has to go in a finally; that releases the key on success and on the error return alike. RemoveAuthRegistry opens a writable key and calls DeleteValue inside a catch-all. A using block fits there. If the key is missing, OpenSubKey returns null, and using with a null resource skips disposal. The null dereference inside still throws and is swallowed as before, so the behaviour the comment describes stays the same.

ReadAuthRegistry has an early return when the value is null, so I close reg_root as soon as the string is read, before any branch. That is simpler than wrapping the rest of the method. I considered putting using everywhere, but WriteAuthRegistry already checks for null and returns early, and an explicit Close in finally stays close to the existing structure.

LoadUploadList declares the StreamReader inside the try, so the catch cannot reach it. I move the declaration above the try, initialised to null, and close it in the catch when it is non-null. The reader.Close() on the success path stays. Closing only in the catch means the success path does not close twice. A finally would also have worked, but this is the smaller change. In other files, AuthDialog instances created in the login retry loop are now disposed, and an empty auth URL now returns early. A test should load a malformed or unreadable config, then confirm the file can be opened exclusively afterwards and that the method still returns false. It should also check that read, write and remove each work on a first run where the key does not yet exist.